The interop layer for the DVTSID image display control exposes only its methods, not its properties or events. The managed wrapper AxDVTSID needs to read and set RemoteHost, RemotePort, Orientation, ImageSize, Resolution, ColorMode, Mirror, Marking, Enabled, the colours and the border and back styles. It also needs to read Version, hdc, hBitmap and State, and to subscribe to events like OnTriggerNak, OnProductQueryAck2 and Click. The interface and its implementing class should declare every property under the dispatch id the wrapper uses, with matching types and read/write access. The class should also expose each event, so hosts can drive the camera control fully from managed code.

Today the class in this file, probably DVTSIDClass since the new coclass interface points its CoClass attribute there, and the _DVTSID interface declared below it both stop at the method list. lobyte is the last member of each. Neither declares any property, and the class declares no event. A wrapper that wants RemoteHost or Orientation has nothing typed to call. The new DVTSID coclass interface also derives from both _DVTSID and __DVTSID_Event, so the class behind it has to carry the properties and the events as well.

I will add eighteen properties to _DVTSID and mirror them as virtual extern members with InternalCall getters and setters on the class. Each gets an explicit DispIdAttribute, counting down from 1745027089 for Version to 1745027072 for RemoteHost. The ids matter more than the names: the wrapper reaches the control through those numbers, and a wrong one silently binds to a different property. Four properties get only a getter: Version, hdc, hBitmap and State. Those values come from the control, and a setter would just invite a runtime failure. The rest are read/write.

I have to get the types right rather than take the obvious .NET choice. Version and RemoteHost are strings, and their getters and RemoteHost's setter carry MarshalAs BStr so the string crosses as a COM BSTR. BackColor and ForeColor are OLE colours, so I declare them as uint and not as System.Drawing.Color. AxHost's GetColorFromOleColor and GetOleColorFromColor do the conversion in the wrapper, and I will note that on both declarations. State, BackStyle and BorderStyle are 16-bit shorts, and hdc, hBitmap and RemotePort are int. The enum-typed properties use the existing OrientationEnum, ImageSizeEnum, CCDSizeEnum, ResolutionEnum, ColorModeEnum, MirrorEnum and MarkingEnum. Widening any of these would change what crosses the boundary. The same concern applies to the event delegates, which must keep their parameter lists and ref-ness.

Member order in a ComImport interface defines its slot layout. I append the properties after lobyte so the existing method slots do not move. I still need to check that placement against the control's type library, because if the library lists the properties before the methods, appending is not enough.

On the class I also declare one virtual extern event per __DVTSID method, 28 in all from MouseDown to InitProperties. Each uses the matching __DVTSID_*EventHandler delegate, and the names match __DVTSID_Event exactly. The class has to implement that interface through DVTSID, so a missing or misnamed event would stop it from loading. The runtime wires these through __DVTSID_EventProvider, which now gets a Finalize that unadvises the connected sink helpers and releases the connection point. Alongside this, the delegates lose their FHidden type-library flag and remain non-COM-visible. I should also check whether the wrapper's sink and multicaster still need any further members.

The tests should not require the native control. One should raise events through AxDVTSIDEventMulticaster and check three things: the wrapper's handler sees the AxDVTSID instance as sender, the arguments arrive intact, and values the handler writes back reach the caller's ref variables. OnTriggerNak covers a single short, and OnProductQueryAck2 covers an array plus two scalars. Click should also be checked, since the wrapper exposes it as ClickEvent. A second test should confirm that touching SendTrigger, RemoteHost or CtlBackColor with no control attached throws AxHost.InvalidActiveXStateException, and that the exception names the member.